Enum values across the data layer declare their display text with a mix of localization kinds (Global, String, NotLocalized). This enum of titration types (Regular, Karl Fischer, Petroleum) and the unit enums should all resolve their display text the same, consistent way instead of through three different paths.

Right now this enum, with Regular, KF and Petroleum, tags each member with EnumLocalizationType.Global plus a display string such as "Karl Fischer". Sibling enums in the same namespace use Global too. The common unit enums mix String (AmountUnit, CurrentUnit, DurationUnit) and NotLocalized (WeightUnit, VolumeUnit, TemperatureUnit). How each enum's text gets resolved therefore depends on which kind someone happened to pick. I want a single behaviour, so I am switching every one of these attributes to EnumLocalizationType.Description and leaving the text arguments unchanged.

I am changing the attribute argument rather than the resolver, because the resolver still has to support the other kinds wherever they remain. The KF line has odd indentation, and I am leaving it alone. Other enums outside this set probably carry the old kinds as well, so they still need a look. A test should check that each member, KF in particular, resolves to its exact string, e.g. "Karl Fischer", and that unit symbols such as "µL" and "°C" come through unchanged.